Opening the fuel parameters screen with the program's debug mode switched on goes wrong. Its grids should mark in yellow the cells that the schema hides outside debug, but that marking breaks when the grids format their cells. Debug users need the screen to open and refresh normally, with the marker showing. A regression test should cover this screen under debug mode.

In the cell formatting code, the yellow debug marker only applies when AppState.DebugMode is true. It finds the schema node's "b:debug_hide_element" attribute through Attributes.Item with a string argument. On an XML attribute collection, Item probably resolves to the positional overload, so the name is coerced to an index and fails instead of being looked up by name. ItemOf is the by-name accessor, and it returns Nothing when the attribute is missing, which is what the existing Is Nothing check expects. Because the whole check sits behind the debug flag, normal runs never reach it. That is why the current FuelParameters test, which runs with debug off, never reaches it.

I'll switch the lookup to ItemOf and keep everything else in the condition the same. The test then turns on DebugMode before opening frmFuelParameters and turns it off in a Finally block, so the shared static flag can't leak into other tests if an assertion fails. Toggling the EnableFuelConsumption checkbox makes the grids refresh, but that refresh may be queued. I'll call Application.DoEvents before the assertion so the reformatting actually runs and the broken path is exercised. The test should show that the screen opens and refreshes under debug mode and that the toggle still updates the model.